The QueryBigJob method on the archive interface and its implementation names its parameter "prosess", a misspelling. Callers see that name in IntelliSense and in the doc output, and must use it for named arguments. It should be spelled "process" in both places.

In the implementation, QueryBigJob takes a ProcessName called prosess. It casts it to an Int32 mode for the native call and copies it onto the returned BigJob's Process property. The interface declaration uses the same misspelling. The fix is a pure rename to process. I rename it in the interface and in the implementation together so the two stay matched, and I also rename the two places in the body that use it. The cast, the error path that throws RTDBException, and the Enum.ToObject mapping of the job number stay as they are.

Renaming a parameter does not change the binary signature. It does break source for any caller that passes it by name, such as prosess: ProcessName.X, so I should search the project and samples for those calls. The local named bigob is also oddly spelled, but I leave it alone for now. No new test is needed beyond checking that existing calls still compile and that Process still comes back equal to the argument.